The touch and mouse handling in CameraMain_S uses throwaway locals that are each read only once: two positions kept just to compute a distance, and a copy of the raycast hit point. Inline them so the code is shorter and easier to read, with no change in behaviour.

In the touch branch, the distance between the stored down point vctTouchPosition and Input.GetTouch(0).position is computed through two Vector2 locals, pos1 and pos2. Neither is used again, and the result posDis feeds only the greater-than-10-pixel check that sets isTouchMoved. Likewise, when mouse button 0 or 1 goes down, hit.point is copied into hitPoint and then used once to compute hitoffset. The same kind of cleanup is going through the other CameraMain_S partials: inlining lineBegin and lineEnd, the active scene, and the 3D text instance. So this file should match them.

Passing the expressions directly gives identical values. hit.point is a Vector3 property, so subtracting go.transform.position still yields a Vector3. I keep posDis as a named local because the check below compares it against the threshold. A test should confirm that isTouchMoved still flips only past 10 pixels and that hitoffset is unchanged on mouse down.